The screen tests, and the account, lesson and student tests, are written as async tests that await the test phone's helpers and the app's services. This style is fragile: continuations can resume on whatever thread the test runner picks, away from the single thread the app's pages and view models expect, and each step depends on how the runner drives async tests. I want these tests to read as plain synchronous scripts, one step after another on one thread. Waiting for the app to settle should be explicit. The behaviour each test checks must stay exactly as it is.

Today each journey test, such as J13 for dashboard charts, J20 for share links and J21 for terms of use, is an async Task method. It awaits Phone.StartClean, Phone.OpenFromMenu, Phone.Until, Phone.Alert and Phone.Navigation.PopAsync. It also awaits service calls directly: ClientsServices.Save, LessonsServices.Save, and ApplicationDataServices.ApplicationData and Save. Every await of an unfinished task hands control back to the test runner. Whatever runs after it probably resumes under xUnit's synchronization context, not on the thread the Xamarin.Forms pages and view models were created on. That mix is the likely source of the fragility. Code that needs to post to the UI thread, and assertions that read bindable properties, run wherever the continuation lands.

I want the whole test to stay on one thread and never give it up. So I make every test method void and drive the app from the calling thread. OpenFromMenu returns the page directly. Until polls until its condition holds or fails with its label, such as "pass rates" or "back to the menu". Alert returns the alert text. When a test has a real Task from a service, it hands it to one helper, Phone.Wait. That helper can pump the app's pending work while it blocks, so nothing deadlocks when the service posts back to the UI thread. A bare .Result or GetAwaiter().GetResult() would risk exactly that deadlock. It would also spread blocking logic across every call site instead of keeping it in one place. Keeping async and making the runner's context match the app's is the other choice the code suggests. It would tie the tests to how the runner schedules work, which is what I am trying to get away from.

The conversion has to be mechanical, so the behaviour under test stays the same. In J13 the seeding loops wrap each Save in Phone.Wait. Reading ApplicationData and saving the changed record do the same, including the reset in the finally block. In that block, a blocked or failed wait must not stop the record from being restored. Phone.Navigation.PopAsync is still called, but its task is no longer awaited. I need to check whether that pop finishes in time. The next step, OpenFromMenu, probably settles pending navigation before it acts, but that is worth confirming rather than assuming.

Other test classes follow the same pattern. AccountTests has Account, ForgetSavedUser and StartSignedOut. LessonTests has Student and Lesson. StudentTests has Student, Lesson, OpenStudents and OpenDetails. Each becomes synchronous. In StartSignedOut the order changes: Phone.Start now runs first, and saved users are forgotten afterwards. The likely reason is that the repository and the dispatcher are only ready once the app exists. The Phone helper class itself has to change to offer these synchronous forms and the new Wait. Any other callers still need a look.

Edge cases: an Until whose condition never becomes true must still fail with its label rather than hang. A Wait on a task that faults should rethrow the service's real exception, not an AggregateException, so failures stay readable. Assertions that read collections, such as the chart series values or the labels on the third dashboard tab, now run on the same thread that filled them.

The tests themselves pin this down. J13 must still see the same twelve-month chart values, the pass-rate pair (3, 2), and the two expected alerts before returning to the menu. J20 and J21 must still find the share requests and the terms text. If every converted test passes repeatedly with the same assertions, the move to one thread kept their meaning.